Accessing a property through the reflection accessors misbehaves when the property has no getter or setter. A missing getter quietly returns the owning object or list item instead of the property's value. A missing setter causes a null delegate call, or silently overwrites the list item itself. Callers should get a clear error naming the property that cannot be read or written.

Today, when getDelegate is null, GetValue returns the data object itself, and the list overload returns list[index]. The same holds for setDelegate in the list setter, which assigns the value straight into list[index]. That fallback only makes sense when there is no nested property at all, meaning NestedPropertyName is empty and the accessor refers to the item itself. When a name is set, a null delegate means the property simply lacks that accessor, and the fallback hides the problem. The plain SetValue has no guard at all, so it calls a null delegate.

I keep the empty-name fallback and throw InvalidOperationException with "Property {0} is not readable" or "is not writable" when a name exists. In plain SetValue I throw unconditionally, because it has no fallback path. The indexed accessor in the other class gets an unconditional readable check, naming PathToDefaultProperty and OwnerType. Tests should cover a write-only property read, a read-only property write (both plain and list forms), and an empty nested name still returning or replacing the item.